Opening a slip whose layout pattern includes a column with the same name as a fixed column, such as product_cd, crashes while the grid is built. This happens on several slip screens, and such layouts should open normally. The view model should then find that name at the pattern column's position.

Separately, the price and amount columns lose their number limits and the "###,###,###,##0,,,-," display format. Users can type out-of-range values and see unformatted numbers. Both columns should keep the range and format they are meant to have.

While building CenterSlipGrid, the view fills _columnPosition, which maps each column Name to its index, and hands it to the view model. In the pattern-column loop it registers names with _columnPosition.Add. Dictionary.Add throws on a duplicate key, so a pattern that reuses a fixed name like product_cd stops the whole build. Inside that loop I will switch to the indexer assignment, so the pattern column takes over the entry for its name. I will keep the fixed registrations on Add, because two fixed columns with the same name really is a bug and should still fail. This has one side effect: a pattern that repeats its own name now silently keeps the last index. The fixed price and amount columns are registered with Add after the loop, so a pattern column named price or amount probably still throws. That is worth a check. I will also update the doc comment on _columnPosition to match.

The price and amount bug is an overwrite. Each column first gets the cell type from SlipTool.GetNumberCellType(maxValue, minValue, ...), and the very next line replaces it with numberCellType, which drops the range and format. The smallest fix is to assign the SlipTool result to numberCellType and leave the following line alone. Because that reassigns a shared variable, any later code that reads numberCellType will see the new value, so I need to check what uses it after amount. Sibling slip views have the same two problems under different variable names, and I will fix them the same way.

Tests should cover three things. A layout with a pattern column named product_cd must build, and _columnPosition["product_cd"] must point to the pattern column's index. Duplicate fixed names must still throw. The price and amount columns must end up with the ranged, formatted number cell type.